The Hotfix4110 installer step is hard to read. Its local variables carry meaningless names: the parsed hotfix version is called d0v0r0, the overview list it returns is called x, and the embedded zip stream reused for each product package is f1. The database-update branch also fetches the "sqlserver" wizard step into a local that nothing ever reads. Anyone maintaining or copying this step for the next hotfix has to decode it first. I want the step cleaned up so the names say what they hold and the dead local is gone. Installer behaviour must stay exactly the same.

Right now the step turns HOTFIX_VERSION into a Version named d0v0r0 and sminstalledversion into sminstalled. It sets m_installDbHotfix when the installed version is lower than the hotfix version. It then builds an OverviewCollection called x with two items, "Update Database" tied to m_installDbHotfix and "Update Files" set to true, and returns it. In the install path, one Stream named f1 receives the manifest resource for sm4110.zip and is passed to DeflateSetupResource with RESOURCE_NAME. The same variable is later reassigned for the DocStar, StarCommunity, EPiServer CMS and EPiServer 4.61 packages, each under its own RESOURCE_NAME_* constant. Inside the m_installDbHotfix branch, a SelectSQLAndIISStep is fetched through Wizard.GetStep("sqlserver") into databaseStep, and nothing later in that branch uses it.

The problem is only readability. d0v0r0 and x tell the reader nothing, and it is unclear why the version local was given that name. f1 hints at "file" but actually holds a zip stream from the assembly. I'll rename them to hotfixVersion, overview and zip. They stay locals of the same types, so callers see no change. I'm not adding helpers for the repeated unpack-and-copy blocks or turning the variable into a using block. That would change structure and stream lifetime, which goes beyond a naming cleanup, and each conditional block should keep its current shape.

I am removing the databaseStep line because the SQL update code after it never refers to it. The one thing to check is whether GetStep("sqlserver") has a side effect the branch depends on, such as initialising that step. It is probably a plain lookup. I'll confirm that in the wizard code before I delete the call. The Hotfix4120 step has the same unused sqlserver lookup in its database branch, so it should lose it too, to keep the two hotfix projects alike. The Hotfix2020 step in StarSuite has a misleading assemblyTokencultureName local, used both for the culture check and for setting the "culture" attribute. Renaming it to assemblyCultureName belongs in the same pass.

For zip, I need to rename every reassignment and every DeflateSetupResource argument in all five places. If I miss one, it won't compile, since f1 will no longer exist, so the compiler catches that mistake. The manifest resource strings, such as "Torletia.Install.SyteRel.Hotfix4110.Resources.sm4110ds.zip", must stay byte-for-byte the same. The comment above the first lookup says the name must match the embedded zip exactly. The progress messages and the percentages 0, 75 and so on stay as they are.

Edge cases barely apply because the logic doesn't change. The version comparison is still strict less-than, so an installation already at HOTFIX_VERSION still skips the database update. The overview still lists the database item as conditional and the files item as always on.

For tests, a check on the overview is worth keeping or adding. With an installed version below HOTFIX_VERSION, "Update Database" is true, and with an equal or higher version it is false. "Update Files" is true in both cases. Beyond that, a build plus one hotfix run against a below-version database should show the same progress messages and the same unpacked package folders as before.